The combat test for army destruction assumes only regular minions are deployed. The player's immortal is part of the army too, so the test should also deploy the immortal and expect it in the deployed count. Otherwise the scenario misses a real part of combat.

Right now the test taps a deploy button, touches a tile, and checks that six Offensive creatures exist. It then checks that GetMinionsDeployed also returns 6. After that it asserts the army isn't destroyed, deals 1000 damage to every Offensive creature, and goes on to the destruction check. The immortal is never deployed, so the test never covers an army that holds it. I'll deploy it through the UI the same way a player would: tap DeployButton1 in the DeployWindow grid under c_ui, then touch 3 4. After that I'll expect GetMinionsDeployed to be 7.

I'm leaving the creature-list count of six where it is, before the immortal goes out. The new count check comes after it. The damage loop runs over all Offensive creatures, so it should also hit the immortal if the immortal is on that team. I still need to confirm that DeployButton1 is the immortal slot in this setup. I also need to confirm that an immortal taking 1000 damage counts as destroyed, so the later CheckForArmyDestroyed assertion still holds.